The transfer function editor has two problems. Alpha points loaded out of order into the set that is not currently shown give a wrong texture; they should interpolate as if sorted. And after the editor is shrunk below its margins and then enlarged again, its histogram and gradient images do not come back at the new size. Both need to work reliably.

Today the existing test only covers alphas set in order. The texture from `getTranferTex(0)` probably assumes its points are already sorted by position, so a pair like `new TFalpha(0.8f, 1), new TFalpha(0.2f, 0)` interpolates wrongly. This likely goes unnoticed for the visible set because the editing path reorders it, while the hidden set is used exactly as given. I want `setAlphas` to order whichever set it fills, rather than asking callers to sort. Entry 23 of that set should then read 0.5, halfway between 0.2 and 0.8.

For resizing, I suspect that a size such as 50×50, smaller than the margins, leaves the internal bitmaps with zero or negative extent. After that, the resize handling probably skips or fails to rebuild them when the control grows to 300×200. I need to check how the images are created on resize. When there is no room, the images should be dropped or guarded, and rebuilt on the next real size. The UI test places the editor on a shown form and checks that the gradient's right end, near `Width - 13`, `Height - 35`, is black.